The animal volume cap of 1,000,000 is written as a bare literal in several places: when adding an animal, and when changing an animal's kind, across more than one Room file. The checks could drift apart. The cap should live in one shared place so every check enforces the same limit.

Right now Room checks the summed animal volume against a literal 1000000L in two places. One is when a new animal is added, using volume plus d.Volume. The other is when an animal's definition is swapped, using volume minus first.Volume plus second.Volume. The same literal appears in the other Room partials for their add and swap paths. The error text already comes from Fauna.TooMuchVolume, and the map-size check already lives in Fauna.LargerThanTheMap. Fauna is the natural owner of the limit, so I'm exposing it as Fauna.MostVolume and pointing every comparison at that.

The comparison stays strictly greater-than, so a total of exactly the cap is still allowed. In the swap path, the check still runs before a.Def is assigned, so a refused change leaves the state untouched. I should search for any remaining 1000000L uses, and probably update comments that quote the number. A test should confirm that adding up to exactly MostVolume succeeds and one more throws InvalidOperationException, in both the add and swap paths.